The per-axis status report builds each formatted line into a separate local variable that is used only once, immediately, to append to the report. This adds noise to a long diagnostic loop. The report output should stay exactly the same, with the code simplified.

In the per-axis loop, the code formats a long status string into the local `line`. It covers model name, torque state, voltage, position in pulses and degrees, PWM, the optional current limit, PID gains and the acceleration/velocity config. `line` is used once, right after, in `reportBuilder?.AppendLine(line)`. Nothing else reads it, so the variable only adds a line of indirection. I will move the interpolated string into the `AppendLine` call and drop `line`.

I keep the format string unchanged, including the Thai label, the separators and the `F1`/`F2` format specifiers, so the output is byte-for-byte the same. One subtle point is the null-conditional. Before, the string was built even when `reportBuilder` is null. With the string as the argument of `?.AppendLine`, it is not evaluated at all when the builder is null. Every value in it except the `GetModelName(ModelNumbers[i])` call is already computed earlier in the loop, so skipping it skips only that call. A test should check that the appended lines are identical for a sample axis and that a null builder still causes no exception.